The item classes have been reworked so that their data lives in plainly named fields: m_ObjectType, m_ObjectGroup, m_Level, m_UniqueID, m_Stack and m_dicEffect. Callers across the UI and advice code still read the old accessors such as ObjType, ObjGroup and Level, and the old short, unclear member names. Those callers need to read the new fields so the project builds again and behaves as before.

In the selected-item info area, the code reads three old item accessors. It uses item.ObjType to decide whether to show the hero icon or the regular icon. It uses item.ObjGroup to switch on the buff-upgrade button for BUFFSKILL items. It passes item.ObjType and item.Level to MyUIManager.IsValidEnchantItem to gate the enchant button. With the item's data now exposed as m_ObjectType, m_ObjectGroup and m_Level, I point these reads at the fields directly. I don't add compatibility properties back onto the item, because keeping two names for the same data would only invite drift. The logic itself stays as it is: same comparisons, same button toggles.

The same rename runs through other files. InfoWindow moves ItemID to m_UniqueID in the equip packets and Effects to m_dicEffect. InfoWindowObj uses m_Stack and GetEquipedObject. AdviceManager swaps its unclear short member names for m_UsingItems, m_ParentAIO and the like. I still need to check any remaining callers across the project. A compile is the main check. A quick UI test should then confirm that a hero item shows the hero icon and that buff-skill and enchantable items still light up their buttons.